Two test classes each carry a private copy of the same routine that walks the wizard from the welcome screen to the operation choice over RS232 or TCP/IP with LORRERIO or XML. The copies take their two flags in opposite orders: the playlist tests use (xml, tcp) and the other class uses (tcp, xml). That makes calls easy to misread and easy to get wrong when tests are copied between files. There should be one shared way to reach the operation choice, with a single argument order. The numeric-field reading workaround for Mono should also sit with the main form that mostly uses it.

Today PlaylistTests has a static Connect(gui, printer, xml, tcp). It calls ConnectionTests.ToConnectionType, ticks radioButton2 for TCP and radioButton3 for XML, and fills either ipbox and tcpportbox or portcmbox and speedbox, with the speed fixed at "9600". It then answers "OK" and asserts that pan_tryboperacji is shown. The other test class has almost the same Connect, but its signature is (gui, printer, tcp, xml, speed = "9600"). The bodies are otherwise the same. Because the two boolean flags are swapped between the files, a call such as Connect(gui, printer, true, false) means XML over RS232 in one file and TCP with LORRERIO in the other. Nothing in the call itself shows which is meant.

I want one helper, and ConnectionTests is the natural home for it because it already exposes ToConnectionType, which both copies start from. I'll add an internal static ToOperations there with the (tcp, xml, speed) order, since that is the more complete of the two versions. Its optional speed also covers the playlist case, where 9600 was hardcoded. I could instead keep the playlist file's order, or add a shared base class for the test classes. But a base class is more structure than the tests need, and the tcp-first order already matches the connection-type screen, which asks for the link before the protocol.

The risky part is rewriting the playlist calls, because the arguments have to be swapped, not copied. Connect(true, false) becomes ToOperations(false, true), and Connect(false, true) becomes ToOperations(true, false). The symmetric calls, (true, true) and (false, false), stay as they are. In the other class the order already matches, so those calls only change name, and Connect(gui, printer, xml, xml) works unchanged. The Printer constructed in each test still decides which protocol the emulator speaks, so a swap done wrong would probably show up as a failed handshake, not pass silently.

On the application side, the Number helper reads a NumericUpDown's text, clamps it to Minimum and Maximum, and falls back to Value if the text does not parse. It works around Mono not always copying typed text into Value. It currently lives in PlaylistGraphicForm, yet the main form calls PlaylistGraphicForm.Number in three places: the active animation number, the delete number, and the refresh value passed to createClipSettings. I'll move it to Form1 unchanged, call it unqualified from the main form, and have the playlist form use Form1.Number for RepeatNumeric and DispTimeNumeric. Its behaviour stays exactly the same.

For tests, the existing suites are the check. Every test that reaches the operation choice still has to end with pan_tryboperacji shown, through the same link and protocol as before. The playlist tests in particular need to keep talking to their hde3/xml, online/lorrerio, hde2/xml and hde1/lorrerio printers over the intended link. The serial speed test that passes a non-default speed should still reach the operation choice through the shared helper.